Logging in and changing a password only work reliably for simple passwords. Both requests to the API carry the password as part of the URL, so a password with characters such as "/" or "?" probably breaks the call. When a password change is rejected, the error text from the API often fails to reach the user. Passwords should travel in the request body for both login and password change. Any rejection message from the API should be shown as the API sends it.

Today the login call builds a GET request and puts both Userlogin and Password into the URI from URILOGIN as URL segments. The password-update call puts idEmpleado and passwordVieja into URL segments and serializes only the login object as the body. Any character with meaning in a path can change the route or be mangled. For login I switch to POST and send a DllEntityNetframework.Login with Userlogin and Password as a JSON body. For the update I drop the passwordVieja segment and send an anonymous object holding passwordVieja and login. That keeps the old password next to the new data without needing a new entity type. The Userlogin segment parameter on the login request stays. If the configured URI no longer has that placeholder, RestSharp probably just ignores it, but I still need to check the URILOGIN and URI_Login_Update values and the API routes, since both must accept the new verb and body shapes.

On a failed update, the else branch deserializes response.Content as a JSON string. If the API answers with plain text, or with a JSON object, that throws instead of reporting the reason. Using the raw content is more forgiving, though a JSON-quoted message would keep its quotes.

Tests should pin down the flow end to end. A wrong password shows MensajeErrorLogin. A first login redirects to CambioPass.aspx. After changing the password, logging in with the new password lands on inicio.aspx.